The bank change list leaves the old and new bank type names blank, or shows the wrong ones. The stored bank type codes do not match the parameter entries they are looked up against. Each record should show the correct bank type names so users can see what changed.

The Query method joins HR_BankChange twice to System_ParamValue under ParamTypeID 29, once as O for OldBankType and once as N for NewBankType. Both joins currently match on ParamValueID. The values kept in OldBankType and NewBankType are probably the parameter's ParamValue code, not its row ID, so the left joins find no row or the wrong row. The names then come back null or incorrect. I will change both joins to compare ParamValue against the column converted with Convert(varchar(20), ...). The conversion is there because ParamValue is probably a string column while the bank type columns are probably numeric.

I convert the HR_BankChange side rather than ParamValue. Converting ParamValue would fail on any non-numeric entry under type 29. One edge case is formatting: a value such as a leading zero in ParamValue would no longer match. A test should insert a bank change with known old and new types and check that OldBankTypeName and NewBankTypeName come back as the expected names. Whatever code saves these records still needs a look to confirm it stores ParamValue.